The PdfViewerTests theory that covers both the Annotations and the Redaction buttons on the desktop top toolbar is awkward. It branches on its own parameter to pick which secondary toolbar to inspect, so the annotations path is both hard to read and checked twice over, since the following Shapes test also opens Annotations. I want the redaction path kept as its own plain test. The annotations visibility check should live in the test that already taps Annotations, so each toolbar's opening is still verified once.

Today the theory takes a button label and an expected item name. It taps the label on viewer.TopToolbarDesktop's ScrollableToolbar and then uses a ternary on the label to choose either RedactionToolbarViewDesktop or AnnotationsToolbarViewDesktop. It asserts that the chosen toolbar and SecondaryToolbarGridViewDesktop are visible and that an SfToolbarItem with the expected name is present. The next test already taps "Annotations" on the same top toolbar, grabs AnnotationsToolbarViewDesktop's ScrollableToolbar, lays it out and taps "Shapes". So the annotations case of the theory repeats setup that the following test performs anyway.

I'll turn the theory into a single Fact for redaction. It taps "Redaction", inspects RedactionToolbarViewDesktop directly and still expects a "Redact text" item. Then I'll add the visibility assertion, annotations.IsVisible together with SecondaryToolbarGridViewDesktop.IsVisible, to the Shapes test right after it taps Annotations and before it lays out and taps Shapes. If the secondary toolbar never shows, that test now fails at the real cause rather than later inside TapItem.

The one thing lost is the explicit "Ink" item assertion for the annotations toolbar. The Shapes test probably covers that toolbar's contents well enough by tapping a real item, but that is worth confirming. The wait loop for ScrollableToolbar's Parent and the 900×800 layout stay the same in both tests. The tests should pin down that each top-toolbar button makes its own secondary toolbar and the shared grid visible.